On this accounting form, several problems show up around credit limits for members. Typing a credit limit in the CREDIT_LIMIT column lets non-numeric characters through. The 75%-of-share-capital cap still blocks save for member codes starting with "NM", even though the live check exempts them. The cell check can throw when the member code box holds fewer than two characters. Mixing non-collateral CI rows of different terms is wrongly counted as mixed terms. The form also stays subscribed to the customer browser's credit-limit event after it closes. All of these should behave consistently and predictably.

Right now the constructor subscribes to the static frmCustomerBrowser.PassCreditLimit event and never unsubscribes. Because the event is static, every closed instance of this form stays reachable and keeps receiving credit-limit callbacks. I'll remove the handler in FormClosed. That is the natural place for it, since the subscription is made in the constructor. I'm also resetting byPassEvent to false whenever txtMemberId changes. A new member code should not inherit a bypass state that was set for the previous member.

The EditingControlShowing handler attaches NumericColumn_KeyPress only for column indexes 3 and 4. The credit-limit cell is checked by name, "CREDIT_LIMIT", elsewhere, so I'll add that name to the condition. Matching by OwningColumn.Name keeps this correct even if the column order changes. I'm leaving the existing index checks alone because I don't want to change how the other columns behave. The handler is still detached before the condition is evaluated, so nothing gets attached twice.

In the cell check that caps non-collateral rows, the code calls txtMemberId.Text.Substring(0, 2). The comment says this is fine because txtMemberId_Leave only runs Find when the code is longer than one character. But the cell handler doesn't go through Leave, so the box can hold zero or one character and Substring throws. StartsWith("NM") gives the same answer for longer strings and simply returns false for short ones. That behavior is what I want.

The save validation has the same 75% rule but no "NM" exemption. As a result, a row the cell check allows is then rejected at save. I'm adding !txtMemberId.Text.StartsWith("NM") to that condition. The existing clauses combine with non-short-circuit &, and I'm joining the new clause with &&. Since & binds tighter than &&, the expression groups as (chargeType & txtType & !NM) && (creditLimit > cap). That means Convert.ToDecimal(creditLimit) is skipped for NM members and non-matching rows, which is acceptable and slightly safer. I should still confirm that creditLimit is always convertible for the rows that do reach it. I'll leave the logical structure as it is rather than rewrite every & in that chain.

Later, ciTermsDistincCount counts distinct Terms across all CI rows. The checks that follow probably require a single term when CI rows are collateralized. Non-collateral rows have their own terms, and including them makes a valid mix look like conflicting terms. I'm restricting the distinct count to COLLATERALIZED rows, matching how ciCollateralCount is derived. I still need to read the branches that consume this count and confirm that a count of zero, meaning only non-collateral CI rows, doesn't trip a "> 1" or "== 1" expectation in an unintended way.

Tests should cover the following. Typing letters into CREDIT_LIMIT is rejected. A one-character member code doesn't throw when a credit-limit cell is edited. An "NM" member with a non-collateral CI limit above 75% of share capital passes save validation. A regular member with the same limit is still blocked. Two non-collateral CI rows with different terms plus one collateralized row aren't flagged as mixed terms. After the form is closed, raising PassCreditLimit no longer reaches it.